The back-test trade detail grid only picks up its trade list once, when its template is applied. If TradeDetails is later replaced with a new collection, the grid keeps showing the old trades, and the per-security grouping stays on the old list. If TradeDetails is still null when the template is applied, the control throws. The grid should show whatever collection TradeDetails currently holds, grouped by security. It should reset the K-line chart's selected stock when the list changes, and it should work whether the collection arrives before or after the template is applied.

Right now the control registers the TradeDetails dependency property with no metadata, so nothing reacts when the value changes. All the wiring happens in OnApplyTemplate. It finds Part_DataGrid, assigns TradeDetails as its ItemsSource, takes the default CollectionView and adds a PropertyGroupDescription on SecurityFullName. Two problems follow from that. A new collection assigned after the template is applied never reaches the grid. And if TradeDetails is null at template time, GetDefaultView returns null, so the unconditional GroupDescriptions.Add throws a null reference.

The fix belongs in a property-changed callback passed through PropertyMetadata at registration. In that callback I cast the sender to the grid. If PART_KLineChart exists, I clear its StockCodeKey so the chart no longer points at a security from the previous result set. If PART_DataGrid exists, I rebind ItemsSource and add the grouping to the new default view. The template parts can be null when the property is set before OnApplyTemplate, for example from XAML or a binding during construction. In that case the callback skips them and OnApplyTemplate does the binding later. I could instead rebind on a CollectionChanged subscription, but the problem is replacing the collection, not mutating it, and the grid already follows ObservableCollection changes on its own.

Grouping needs care because default views are shared per collection. The same ObservableCollection can be set again, or the callback and OnApplyTemplate can both touch one view. Blindly adding would stack duplicate SecurityFullName groupings and nest groups inside groups. So I'll add a small helper that scans view.GroupDescriptions for a PropertyGroupDescription with that property name, and use it in both places, together with a null check on the view. That also stops OnApplyTemplate from throwing when TradeDetails is null. The comments there that say the collection must be set before the template is applied have to be updated to match.

Tests should cover several cases. Applying the template with TradeDetails null must not throw. Setting the collection afterwards must bind the grid with exactly one SecurityFullName group description. Replacing the collection must switch ItemsSource and group the new view. Setting a collection whose view is already grouped must not add a second grouping. A change must clear the chart's StockCodeKey when the chart part exists. The later expander IsExpanded handling in OnApplyTemplate still runs on template application only, and I should check whether it needs to run again after a swap.